The light-placement tool creates lights through the old `Editing` helpers and reads the cursor from its stored `InitialCursorPosition`. It should use the shared light-command layer and the current tool event arguments, like the other aperture tools now do, so that light creation is consistent and undoable in one place.

Right now `OnEndOperation` has two paths. With a clipboard light in `TempLight`, it copies the light settings and calls `Editing.CreateLight` on a copy of `TempLight` at `InitialCursorPosition` with `true`. Otherwise it calls `Editing.CreateLight` with `LightType`, the same position and `double.NaN`. The other light tools are moving their selection, intensity, lighting-mode and positioning calls onto `global::ApertureCommands.LightCommands`, and are reading positions from `ToolEventArgs`. This tool is the one left on the old path. I will send the copy branch to `LightCommands.SetSpotOrPointLightLocation` and the type branch to `LightCommands.SetLightTypeAtPoint`, both at `ToolEventArgs.CursorPosition`.

I keep passing `TempLight.Copy()` so repeated placements still never share the clipboard object. The `true` and `double.NaN` arguments pass through unchanged. `CursorPosition` and `InitialCursorPosition` may be different points, so I still need to check which one the command layer expects for a click-to-place. A test should place twice from the clipboard and assert that the two lights are distinct objects at the clicked points. It should also place by type and check the light type and location.